When SwitchCount is changed on the switch control, the drawing bitmap keeps the size it had at construction. Switches beyond the original width are not drawn, or are clipped. The control should redraw every switch correctly at its new width whenever the count changes.

In the constructor, the control calls setWidth, sets Height to switchSize, and then creates bmp at that width. The SwitchCount setter stores the new count, calls initSwitchImage, and only then calls setWidth. So the image is rendered before the width is updated, and it is rendered onto the old bitmap. Because the bitmap never grows, any switches past the original width are lost. The constructor comment even says the bitmap keeps its original size.

The fix is to call setWidth first, then create a new Bitmap at the current Width and Height, dispose the old one so its GDI handle isn't leaked, and only then call initSwitchImage so it draws onto the right-sized surface. I could reuse the old bitmap when the size doesn't change, but replacing it every time is simpler and cheap. I keep a null check on the old bitmap for safety, and I update the constructor comment. A test should set a larger SwitchCount and check that bmp.Width equals the control's new Width and that the last switch is drawn.